Exception handlers in the dialog code store the caught exception in a Borland.Delphi.System.Unit field whose name is an unreadable hash. Handlers should refer to it by a readable name that says it holds the exception currently being handled, so the code is easier to follow.

Each catch block in TLMDDirDlg follows the same pattern. It assigns the caught exception to Borland.Delphi.System.Unit.__n27183e02080b4dd4d85181a9, does its handling, then sets the field back to null. In one place it returns straight after that reset. Nothing in the name tells a reader that this is the "exception being handled" slot, so the try/catch blocks read as mysterious. I want every handler to use ExceptObject instead. Handlers in TLMDWndProcComponent use the same field, with RestoreWndProc and the Result = 0 assignment between the set and the clear, so the rename has to reach all of them together.

Swapping the identifier at each use is the right scope. It does not alter control flow, the null reset, or the early return after GetItemPath fails. The declaration on the System unit probably needs the new name too, and the remaining references across the project still need a look. A build is the main check that nothing still refers to the old name.